When an overlapped read times out, WaitIOCompletion cancels the pending IO and throws right away, without waiting for the cancelled operation to actually end. The caller then frees the OVERLAPPED, buffer and event while the kernel may still be using them, risking memory corruption. The timeout path should only return once the IO has fully finished.

WaitIOCompletion polls the overlapped read every EventWaitingTime ms and resets its deadline whenever the received byte count grows. When the deadline passes, it calls CancelIo on the file handle and immediately throws TimeoutException. CancelIo only requests cancellation; the operation can still be completing in the background. Because the caller tears down the OVERLAPPED structure, the data buffer and the ManualResetEvent as soon as the exception propagates, a late completion could write into freed or reused memory. That is the actual defect, not the timeout logic itself.

The fix is to call GetOverlappedResult with bWait set to true right after CancelIo and before throwing. This blocks until the IO has truly ended, whether it ends cancelled or finishes just in time. I reuse the existing dwIOBytes local for the output count and ignore the return value, because the outcome is a timeout either way. The documentation comment should be updated to match. A test should check that the buffer and event are never touched after a timeout throws, using a device that never replies.